In the delivery note form, previewing a note whose order uses a mould added after the form was opened does not work, because that model is unknown to the form. The user has to reopen the form. Printing also leaves the rendered page files open, so the temp files cannot be cleaned up when the job ends. Previewing should work for newly added moulds, and printing should release its page files.

When a note is previewed, the code looks up the order's modelNumber and then reads the model details from DicModel. DicModel is probably filled once when the form opens, as in the production order form, so a mould inserted later is missing from it and the preview fails. I don't want to reload every model on each preview. Instead, when the key is absent, I read that one row from dbContext.models and add it to the dictionary. Later previews of the same mould then hit the cache. The production order form needs the same check in its double-click preview.

For printing, PrintPage builds a pageImage from each stream in m_streams, draws it, and advances m_currentPageIndex. Neither the image nor the streams are ever released. EndPrint then tries to delete the files in the temp folder, but the open handles get in its way. Since failures there are ignored, the files simply stay behind. So I dispose pageImage right after DrawImage, and at the start of EndPrint I close every stream in m_streams before the deletion try block. I make the same change in the production order form.

The test runs with no printer, so PrintDocument.Print throws InvalidPrinterException after the page is rendered. The test can assert that m_streams holds a single stream, invoke printDocument1_EndPrint, and check that the stream no longer reads. It should then insert model 731, point order HF001 at it, and preview again, expecting "product: 後跟片  731" in the report.